Self-closing list wrapper elements such as SUPPORTED-CONFIG-VARIANTS or CONTAINERS that carry attributes are not treated as empty by the XML readers. Instead they go down the step-inside path meant for elements with children. A wrapper with no content should be skipped cleanly whether or not it has attributes, so the reader does not wander into the next sibling.

Right now the readers for SUPPORTED-CONFIG-VARIANTS and CONTAINERS call XmlReaderHelper.SkipOutToNext only when reader.IsEmptyElement is true and reader.HasAttributes is false. A self-closing element with attributes falls through to the branch that steps inside and loops over children. An empty element has no end tag, so that loop has nothing to stop it, and it probably runs past the wrapper and reads the following sibling as if it were a child.

Attributes on the wrapper never add children, so I drop the HasAttributes condition and base the test on IsEmptyElement alone. Special-casing attributed empty elements would only keep that fragile path. The same pattern appears in many other readers, such as CHOICES, LITERALS, PARAMETERS and ECUC-QUERYS, and comments there describe the old attribute rule, so I change them all together. A test should read a self-closing wrapper that has an attribute and is followed by a sibling. It should confirm that the list ends up empty and that the sibling is still parsed correctly.